The price list details page breaks in several everyday situations. Saving a row with the rate left blank throws an error. Updating or saving a list without extra rate columns or original rows fails with null errors. Loading a list in some cases leaves the grid empty. Deleting a row whose stored rate is empty fails. Attachments uploaded with a full client path, or several at once, are named or saved wrongly. The delete links for the tenth and later attachment remove the wrong file. Users need these flows to work reliably, without crashes or lost documents.

The page assumes every piece of state is present. When the details grid is filled, the query string is only built inside one branch, so in the other case `FillCombo` gets whatever `query` held before and the list comes back empty. I'll add an else branch with the same PriceListMaster/PriceListDetails/pitem join, keyed on the escaped `PriceListID`. `txtRatePerUnit.Text` goes straight into `Convert.ToDecimal`, so a blank rate throws. For an empty string I'll store 0 in both the add and update paths. That keeps the column numeric without putting validation in front of the user. On update, `dtPriceListDetailsOriginal.Select` is called even when that table was never loaded. A null check that yields a null array fits, because the next line already tests `dataRowForOldValues != null`. The other page has the same `resultUpdateOriginal` lookup and needs the same guard.

On delete, the rows added to `dtPriceListDetailsDelete` and the "Delete" entry in `dtPriceListDetailsChanges` sit inside the inner block that builds `oldValue`. When that block is skipped, the deletion is never queued for the database. I'll move both adds after the block so they always run for the selected old row. I'll also pass `RatePerUnit` through as stored rather than via `Convert.ToDecimal`, which throws on DBNull. I still need to check what `oldValue` starts as when the inner block doesn't run. The change log entry will carry that value.

In save and update, `arrInserCol.Length` is read without checking `arrInserCol`. When no extra rate columns are configured it is probably null, and the insert loop crashes. For that case I'll close the insert with just PriceListID, ItemID and RatePerUnit. Trimming the trailing comma from the column list and closing both parentheses does that, and it keeps the existing branch for configured columns unchanged. I also want `SaveFilesToFolder` to run only when `hdnFiles.Value` is non-empty, so a save without attachments doesn't touch the file system. In the deleted-item error path, `ItemRCMName` is used in `Substring` without being set first. I'll fill it from `genObj.getLabelName("ITEM")` before the message is built.

Attachments have three problems. Some browsers send the full client path as the file name, so names built as `PriceListID + "_" + strArr[i]` contain directory parts. I'll wrap each name in `Path.GetFileName` wherever a file name is composed: in saving, in the download/lookup loop, and in the delete routine on the other page, so the names match on disk. `fileUpload.SaveAs` only writes the first posted file, so every attachment ended up with the same content. I'll pick the matching entry from `PostedFiles` by comparing the composed name. If nothing matches I'll keep the old call. This needs `System.Linq` for `FirstOrDefault`, which I should confirm is imported.

The delete-link handler takes only the last character of the button ID as the index. From the tenth attachment on, that points at the wrong `linkbtnDownload` control. I'll take everything after the `linkButtonDelete` prefix instead. That assumes every ID starts with exactly that prefix, which I should check where the controls are created.

Tests should cover these cases:
- a blank rate saved as 0 on add and update
- update with no original table loaded
- deleting a row whose rate is DBNull, which should still reach `dtPriceListDetailsDelete`
- saving with no extra rate columns, producing a valid three-column insert
- uploading two files, one with a full path, so each is stored under its own bare name with its own content
- deleting the eleventh attachment hides the matching download link